Registry settings are read throughout the code with bare numeric indices. For example, key 15 holds the area and key 18 the sunrise/sunset offset. A reader can't tell what a call returns without looking up the table, and a mistyped number silently reads the wrong setting. Every read and write should name the setting it means while keeping the same values and behaviour.

In this file the area is read in two places by passing the literal 15 to RegistryClass.GGetRegistryKey. One read converts the value with Convert_ToInt16 to look up the daily offset timer. The other takes its first character for the command string. Nothing at either call says that 15 is the area. RegistryClass already offers a named enumeration, Ilancemode, with an AREA member. The same cleanup elsewhere uses OFFSET, InstallDir, SMSSEND and others. So I cast (int)RegistryClass.Ilancemode.AREA instead of adding local constants or changing the GGetRegistryKey signature. A signature change would ripple through every caller, including GSaveRegistry and Real_GGetRegistryKey.

The risk is that AREA might not equal 15. I still need to confirm the enum's value so that the same registry key is read. If it matches, the behaviour is unchanged, and that includes the existing [0] indexing, which throws on an empty string. The other callers that pass literals such as 18, 6 and 56 get the same treatment. A test should check that AREA, OFFSET and the other used members cast to the old indices.